Message parsing in the chat integrations misbehaves on ordinary text in two ways. First, western emoticon shortcuts are substituted anywhere they appear, even inside longer words or URLs, which garbles normal messages. Second, an emote or sticker word that looks like a tag but is malformed, such as "<emote:x>" or a tag with trailing punctuation, makes an exception escape the segment enumeration and breaks rendering of the whole message. Emoticons should be converted only when they stand alone, and malformed tags should render as plain text.

Two problems here. The emoticon loop calls text.Replace(western, emote) for each pair, so a shortcut gets replaced wherever it appears as a substring, including inside words and links. I want a replacement only when the shortcut is a standalone token. I'll use Regex.Replace with lookarounds, (?<!\S) and (?!\S), so the match has whitespace or a string boundary on each side. The shortcut goes through Regex.Escape because emoticons are full of metacharacters like parentheses. Lookarounds consume nothing, so adjacent emoticons separated by one space still match. I'd also check that Regex is imported in this file.

The second problem is in the segment enumerator. The "emote" and "sticker" cases call ParseEmote directly, and the existing comment says it throws when the word lacks the angle brackets or has fewer than three colon parts. Because the enumerator is an iterator, that exception comes out of the consumer's loop and the message is lost. I'll wrap ParseEmote in a small TryParseEmote that catches ArgumentException and returns false. Both cases then share one condition: the parse succeeds and the source is known. Anything else falls through to the existing plain-text path. I'm leaving ParseEmote alone because other callers may rely on it throwing. I need to confirm that it throws ArgumentException or a subclass, not some other type.

Tests should cover these cases. A shortcut inside a word or URL stays unchanged. A standalone shortcut at the start, middle and end of the text is converted. "<emote:x>" and a valid tag followed by punctuation come out as plain text for both emote and sticker, and enumeration finishes.